PointToLineDistance in MathP gives a negative result when the point lies on one side of the line, because it returns a signed value. Callers expect a distance, and a negative number breaks comparisons against thresholds. It should always return a non-negative distance.

Right now PointToLineDistance takes the cross-product style numerator from the MathWorld point-line formula and divides it by the length of the segment between LineStart and LineEnd. The numerator is signed. Its sign depends on which side of the line the point falls and on the order of LineStart and LineEnd. Any caller that checks "distance < threshold" therefore treats every point on the negative side as being within range.

The fix is to wrap the numerator in Mathf.Abs. The formula itself defines distance as the absolute value, so that is the correct form. I could have a caller take the absolute value instead, but any caller that skips it would keep the bug, so the fix belongs here.

The case where LineStart equals LineEnd still divides by zero. That is out of scope for this fix.

A test should use points on both sides of a line and check that they return the same positive value. It should also confirm that swapping LineStart and LineEnd does not change the result.